The modeling-object code is full of interface casts that do nothing, such as wrapping the alternative manager in IModelingElementManager or AlternativeType and DomainElementType in IElementType just to read Id. They make simple lookups hard to read. These lookups should read plainly and behave the same.

Here, the alternative-record lookup casts the result of DomainDataSet.AlternativeManager to IModelingElementManager before calling Element, and casts AlternativeType and DomainElementType to IElementType before reading Id. The same pattern appears in sibling fields and in the scenario-manager and statistics code. I plan to drop these casts. If a cast is only an upcast, it cannot fail and changes nothing. If one is really a downcast, dropping it will not compile, so the compiler checks every call site. I will keep the (IAlternative) cast on Element's result because that one probably narrows. The comment above still describes "hard casts" on "either object". Only one cast remains, so the comment needs a look so it does not mislead.

One edge case needs care. If a derived interface hides Id or Element with a new member, removing the cast could bind the call to a different member. I should confirm that no such hiding exists for these types. I will do the same cleanup across the other modeling-object files so the style stays consistent. Tests should pin down that the alternative record returned for ActiveAlternativeID and the domain element type Id is unchanged.